The subscreen rect property in IScreen's generated alpha-device code serializes through an inline lambda, while every other rect and timestamp property hands the extension's Serialize method group over directly. The generated entity code should follow one consistent pattern, so this property should match the others.

Right now SubscreenUnitRect_ is built as an AtomicObservableProperty of IGraphics.Types.Rect. It passes RectExtension.Deserialize as a method group but serializes with the static lambda e => e.Serialize(). Bounds_ in OutputDisplay already passes both Deserialize and Serialize from RectExtension as method groups, and UpdateDate_ does the same with TimestampExtension. The comment above this property says the rect goes through RectExtension.Deserialize and Serialize, so the lambda is just a stray inconsistency in the emitted code. The same batch of related files moves type references to fully qualified Pro.Entity names, and the generator probably ought to emit one shape for atomic properties.

The fix is to pass IGraphics.Types.RectExtension.Serialize as a method group. Since the lambda calls the same extension method, behavior should not change. I still need to check that Serialize has exactly one overload that fits the converter delegate, so the method-group conversion is unambiguous. A round-trip test on subscreen_unit_rect, writing a Rect and reading it back unchanged, would pin this down.